The Utils helpers carry some redundant code that hurts readability and triggers analyzer warnings. In the order-count and statistics saving paths, a local variable is reassigned inside a method argument even though it is never read again. The popup helpers cast the instantiated object to GameObject twice. Clean these spots up so the code says plainly what it does. The saved counts and the popups shown must behave exactly as before.

In the order-count path, Utils calls SaveLoadData.SaveOrderCountData(shopItem.ID, ordedCount = ordedCount + 1). The assignment makes a reader think ordedCount is used again with its new value. As far as the hunk goes it isn't, since the next lines only check shopItem.ID. I still need to confirm nothing later in that method reads ordedCount. SaveDataForStatistics has the same pattern: boughtsCountFromPrefs is reassigned and then only SPlayerPrefs.Save() follows. In both cases, passing ordedCount + 1 or boughtsCountFromPrefs + 1 directly gives the same value, so the stored count stays the passed or stored count plus one, which matches the existing comment.

In ShowPopupOkWindow and ShowPopupOkCancelWindow, the result of GameObject.Instantiate(Resources.Load(...)) is cast with (GameObject) and then with as GameObject. The explicit cast already throws if the type is wrong, so the trailing as does nothing. I'll keep the explicit cast and drop the as. The other way round would change failure behaviour: a null would reach Res.GetComponent instead of an invalid-cast exception. A null prefab from Resources.Load behaves the same either way.

The same kind of tidy-up is happening across related scripts: redundant $ on plain string literals, transform.parent.transform chains, and extra parentheses. None of it changes behaviour. No new test is needed. A check that a purchase increments the stored order count and the statistics pref by exactly one would confirm the counters are unchanged.